In Texture_Scale_Offset mode, the generated expression adds an offset that carries the same bare name as the scale, with the scale's selector tacked onto it. The offset ends up indistinguishable from the scale. The offset should have its own name and be added as a whole value.

Right now, when the offset flag is set, _domainOffsetName is just the bare name. That is the same name scale and value use. Only intensity gets a suffix, "Intensity", and the comment there says so. Later, in the Texture_Scale_Offset branch, scaleString is built as scale plus _domainOffsetName followed by scaleSelect. So the emitted term points at the scale's own identifier, and it also inherits whatever scaleSelect adds, which is probably a component selection meant for the scale. The offset never gets a separate identity.

I'll follow the existing intensity pattern and give the offset a suffix, name + "Offset", so the two can't collide. I'll also drop scaleSelect from the offset term, because that selection belongs to the scale and not to the offset. I'll update the comment to say offset and intensity get suffixes, while scale and value keep the bare name. When the offset flag is false, _domainOffsetName stays as it was and may still be null. Whatever declares or binds the offset parameter probably has to use the suffixed name too, and that needs a look. A test should check that scale-offset mode emits "scale + nameOffset" with no selector on the offset term.